The pause before a block level changes is set by the black-and-white block's instant-break chance, so the timing and that chance are tied together. If someone tunes the break chance, level-change timing silently shifts too. The delay should be its own independent setting, with no change in behaviour today.

In BlockLevelManager, the changeLevel coroutine starts by yielding a WaitForSeconds built from BW_CHANCE_INSTANTBREAK. That constant is 0.05f and is named as a probability for black-and-white blocks breaking instantly. Using it as the wait time in seconds looks like a copy slip. It works only because the number happens to be a reasonable delay. Anyone balancing the instant-break chance would also change how long every level transition waits, including the explode and iteration paths that come after the wait.

The fix is a dedicated private const, LEVEL_CHANGE_DELAY, also set to 0.05f so the timing stays the same. changeLevel then waits on that constant instead. I am choosing a named constant over an inline literal because the other tunables in this class are consts too. I am not making it a serialized field, since nothing needs to tweak it from the inspector. Other uses of BW_CHANCE_INSTANTBREAK elsewhere in the class probably are real probability checks and stay as they are. A test could confirm that changeLevel still waits 0.05 seconds, and that changing the instant-break chance leaves that wait untouched.